On the map, an unclaimed daily chest shows on screen, but the game does not end up in its daily-chest state, so the chest is handled as plain level select. The back key in classic mode steps 1–3 also leaves the menu differently from the on-screen button. Both should behave consistently.

When the map opens, `modelMenu.ShowDailyChest()` is called if `lastDailyReward` is older than today. Only after that does the code set `gameState = 2`. `ShowDailyChest` probably sets the daily-chest game state itself, so the later assignment overwrites it. The chest is then visible while the state says plain level select. The fix is to set `gameState = 2` before the chest check. When no chest is due, the state stays at 2 as before. A test should open the map with an unclaimed reward and expect `GAME_STATE_LEVEL_SELECT_DAILY_CHEST`. With today's reward already taken, it should expect `GAME_STATE_LEVEL_SELECT` and no chest.

The back-key handler for cases 19–21 calls `BackToTitleScreen(false)`. That skips whatever `modelClassicMode.ClickBackToMenu()` does, probably including hiding the classic canvas. I'll route the key through `ClickBackToMenu` so it matches the on-screen button. The handler still sets `gameState = 10` afterwards; I need to check that this agrees with what `ClickBackToMenu` leaves behind. A test should check that after backing out of classic step 3, the title canvas is active, the classic canvas is inactive, and the state is main menu.